The province/city picker does not show the names from the regions XML. The province and city combos should list the value attributes of the province and city entries, in file order. Setting a city should select its owning province and then that city. An unknown city should still leave both combos unchanged.

Today every XPath in this class stops at an element. The province query returns the c nodes under the region node, and the city query returns the c nodes under the city class node of the chosen province. The loops then read each node into a string array, probably through Value or InnerText. For an element, Value is null and InnerText is the concatenated child text, not the value attribute, so the combos get nulls or the wrong text. The City setter is worse. Its query ends in "/.", so it returns the city element itself, while the code after it needs the name of the province that contains that city.

The smallest fix is to make each query return the attribute node. I append "/@value" to the province and city queries. In the setter I step to the parent with "/../@value". For an XmlAttribute, both Value and InnerText give the attribute text, so the loops and the setter body can probably stay as they are, though I still need to check how they read the node. Selecting the attributes keeps document order, so the combo order still follows the file.

If a city name appears under two provinces, SelectSingleNode still takes the first match. Tests should load a small document and check four things: the province list and its order, the cities shown after a province change, that setting City selects the right province and city, and that an unknown city changes nothing.